The alarm settings code is being tidied so that the rapid acceleration and deceleration alarm command generator spells out its direction flag in full instead of using an abbreviation. The batch command builder in this controls file still calls that generator with the old short argument name. It has to follow the new name, or the project will not compile and these two alarm commands cannot be sent.

The command list builder adds one entry per enabled alarm group. Most alarms pass their GenerateCommand as a method group. The "Rapid Acceleration Alarm" and "Rapid Deceleration Alarm" groups instead wrap the call in a lambda, because the generator takes a boolean that says which direction the command is for. They pass it by name: isAccel: true for AccelerationAlarm and isAccel: false for DecelerationAlarm. The alarm configuration's parameter is probably being renamed to isAcceleration, and a C# named argument binds only to the exact parameter name. These two call sites would therefore stop compiling, even though the value passed is still correct.

The simplest fix is to keep the named argument and change only its name to isAcceleration. I could drop the name and pass a bare positional true or false, but the name is what makes the two lambdas readable, so I keep it. The true and false values and the group-name strings stay as they are, so the commands produced should not change. Other places that call this generator with the old name, such as tests or other views, still need a search. A useful test builds both alarm configs and checks that the acceleration and deceleration commands stay distinct and unchanged.